The data storage client no longer builds against the current Revit Server client/server contract library. Its contract types now sit under the Autodesk.Revit.RS.Common.ClientServer namespaces instead of Autodesk.RevitServer.Enterprise.Common.ClientServer. Several constructors and enum members have also changed shape. This file breaks as a result, both in its using directives and where it creates a fallback session token and model location. The goal is for the client to compile and run against the updated contracts while keeping its current behaviour.

Today this file imports its contract types from the Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces. In the branch that has no real context, it builds a placeholder ServiceSessionToken from a user, a revision, the machine name and a fresh GUID. It also builds an empty ModelLocation typed as ModelLocationType.ModelLocationTypeUndefined. All of that targets the old contract assembly. The renamed namespaces, the wider token constructor and the reworked ModelLocationType enum break it.

The using directives are a straight rename to Autodesk.Revit.RS.Common.ClientServer. The token now takes an extra string argument, placed after the first two. I pass string.Empty there, as I do at the other construction sites, so the placeholder token carries nothing new. For the enum, I can't be sure an "undefined" member still exists. So I use default(ModelLocationType) rather than guess a member name. That keeps the "unset" meaning only if the enum's zero value is the undefined case, which I still need to check in the new contract. Elsewhere the old Project and Standalone members map to Cloud and Server, which suggests the enum was renamed and not only extended.

The sibling files need the same namespace rename and constructor updates. Some service calls also gain new parameters, such as read options and extra GUIDs, and some imports get dropped. A test should build the fallback token and location and check that they are accepted by the same downstream calls as before. It should also check that the location type reads as undefined, not as a real location kind.